In Scenario4, the source billboard panel uses the generic Leo icon and requirement icon prefabs. It should use Scenario4's own versions, so that Leo can be shown recruiting followers in cities and the player can bribe those followers from the city icons.

CreatePanel builds panels through the base factory and then fills sprite arrays on the prefabs each panel holds. For a Panel_SourceBillboard it fills the SourceIconPrefab images and leaves every other prefab reference as the panel has it. Scenario4 has a billboard subclass, Panel_SourceBillboard_Scenario4. Its Leo and requirement icons need to be the Scenario4 variants, LeoIcon_Scenario4 and RequirementIcon_Scenario4. Nothing sets those here yet. The scenario test expects a LeoIcon_Scenario4 to be active.

I'll assign LeoIconPrefab and RequirementIconPrefab from Resources.Load at "UI/LeoIcon_Scenario4" and "UI/RequirementIcon_Scenario4", only when the panel is the Scenario4 subclass. That keeps the other scenarios unchanged. I do this right after the cast and before the existing null check. The subclass check already guarantees the cast succeeded, so the existing sprite filling still runs on the Scenario4 billboard. Those resources must exist at those paths, or the prefab fields end up null. That still needs a look. The test should confirm that a LeoIcon_Scenario4 is active after entering Scenario4, and it can exercise the recruit-and-bribe flow end to end.